The toolbar icon name constants hold hand-typed lowercase strings like "addrecord" that don't match the constant names. I want each icon's name to be exactly its constant's name, so names can't drift through typos or renames and match the icon files consistently.

Today IconFactory.Icons maps sAddRecord to "addrecord", sSave to "save", sZoomToMap to "zoomtomap" and sPadding to "padding". Only toolbarseparator already equals its identifier. Because the strings are typed by hand, nothing ties them to the identifiers. I'll set each constant with nameof, so the compiler keeps value and name together. That is the same convention as the explorer's menu-icon constants, where each name is the icon's file name. The doc comment will state the rule.

The values really change: "addrecord" becomes "sAddRecord". Whatever GetToolbarIcon and CreateIcon resolve, such as resource or file names, must use the new spelling. _cacheXplorer is a Dictionary<string, Bitmap> built with the default comparer, which is probably case-sensitive, so casing matters. I still need to check the actual icon assets and any place that builds these strings itself. toolbarseparator keeps its value. In the explorer, callers qualify the names as IconFactory.Icons.sSave, probably to avoid clashing with another Icons. A test should check that each constant equals its own name and that CreateIcon returns a bitmap for every one.